Several methods in the subscription screens and the show summary code put a value into a local variable only to return it on the next line. This adds noise without clarity. The methods should return the expression directly, and their behaviour must stay exactly the same.

Right now the header-state override builds a `NavigationHeaderStateRequest` from `headerConfig` and `false`, stores it in a local `request`, and returns that local. The discount label method does the same with `result`: a ternary yields the formatted "{0}% \nOFF!" string when `discount` is not zero and null otherwise. Neither local is read again, logged or mutated, so each one is only an assignment followed by a return. I'll return the expression directly. The sibling subscription screens and `GetSolveTimeString` have the same pattern, so I'll fix them together and keep the style consistent. I won't rename anything or change the call sites.

There are no edge cases that behave differently. The constructor arguments, the ternary condition and the format strings all stay as they are. Order of evaluation doesn't change, and nothing has side effects between building the value and returning it. A test should still pin down three things: a discount of 25 gives "25% \nOFF!", zero gives null, and the header request carries the same config and boolean as before.